The section type enum parser can only be called as a static method with the string passed in. Callers would like to parse a token straight from a string, the way other extension helpers read. This should also match the sibling enum parsers, which are getting the same treatment.

TryFromIfcString for IfcSectionTypeEnum is a public static method taking a plain string and an out Entry. It trims the input, then maps "$" or "INLINE(-1)" to a null entry. Its doc says ".." has no shortcut here and ends up Invalid. The logic is fine. What's missing is that a caller can't write token.TryFromIfcString(out var e). The other enum readers, such as road part, SI prefix, role and slab type, are getting the same change, so this one should match. The fix is to mark the data parameter with `this`. That only works if the enclosing class is a static, non-generic, non-nested class, which I still need to check.

Existing static-style calls keep working unchanged. Overload resolution is keyed on the out type, so extension calls across the many enum types probably won't clash. I should still look for ambiguity at call sites that use `out var`. A test should call the method in extension form with " $ ", "INLINE(-1)" and "..". It should confirm null for the first two and a failed Invalid result for "..".